ScreenDomoParadisso has a few spots where the code declares a local, sets it to zero, and on the very next line overwrites it with a value loaded from EzPrefs. It does this for the like count, the saved position index and the cruise keys. SpawnPackage also keeps an unused variable around the instantiated package. This boilerplate makes the methods harder to read and can raise unused-variable warnings. The goal is a tidier version of these spots that behaves exactly as it does now.

The like score block declares `likes = 0` and then reassigns it from `EzPrefs.Load(likes, "count_likes")`. The save-point code does the same with `pos` and `posvar`, and the cruise keys code does it with `keyslocal` and "cruisekeys". In each case the zero is used only as the default argument to Load. SpawnPackage assigns the result of `Instantiate(...) as GameObject` to `newthing` and never reads it.

For the prefs loads, I'll declare each variable at the point of the Load call and pass a literal `0` as the default. The default is still zero and the key strings stay the same, so the values reaching `LikeScore.text`, the `likes > 0` check, the `Debug.Log` and `Player.CruiseKeys` don't change. One thing to check: Load probably infers its generic type from the first argument, and a literal `0` is still an int, so overload resolution should pick the same method. For SpawnPackage I'll drop the variable and the `as` cast and just call Instantiate. Its return value being ignored has no effect, and the object is still instantiated from the "package" resource. I'm keeping the existing comments attached to the loads they describe.

This is purely a refactor, so a test should only need to confirm that behaviour is unchanged. With and without each pref set, the like text, the save-point index and the cruise keys should match what they are today, and SpawnPackage should still create one package object.